The calendar manager's wrapper methods (create, change, delete by entity or by code, and the period change) each cast the calendar entity to BusinessDataEntity by hand. The casts are noise. The methods should read cleanly while behaving exactly as they do now.

In Calendar_v3Manager, Create, Change, Delete (both overloads) and ChangePeriod each cast to BusinessDataEntity before calling the inherited create, change, _delete and _specific. Delete(string) builds a Calendar_v3 that holds only the key and casts that. ChangePeriod runs as the named operation "ChangePeriod". Calendar_v3 is probably a BusinessDataEntity subclass, since _createBde returns that type. If so, the upcast is implicit in C#, and the explicit casts only add clutter. I am dropping them rather than adding typed overloads on BdeManager, which would mean more surface area for no gain.

Before I do this, I need to check the base-class signatures. If BdeManager has overloads of create, change, _delete or _specific taking object or a generic parameter, removing the cast could pick a different overload. Other managers likely carry the same casts and can be cleaned the same way. A test should confirm that each wrapper still reaches the base operation with the same entity, and that ChangePeriod still passes "ChangePeriod".